Several methods in the utilities service class use cryptic or misleading local variable names: `lst`, `il`, `im`, a dictionary called `value`, and `nameExists` for something that holds a record rather than a yes/no answer. This makes methods like the traveller counter lookup, the currency rates helper, the image library save and listing, and the cancellation option listing and update harder to read and review. Give these locals names that say what they hold, so the intent of each method is clear at a glance. Behaviour, return values and messages must not change.

The utilities service class has grown a mix of naming styles. Some methods already use descriptive locals, such as `cancellationOption` inside the cancellation option listing loop and `model` for the converted lists. Others fall back on abbreviations. `GetTravCounters` stores the result of the `TravellerCounter` stored procedure in `lst`, even though `GetSingleObjectWithStoreProcedure` returns a single object, not a list. The rates method builds a `Dictionary<string, double>` of currency codes to values and calls it `value`. The image library save builds an `ImageLibarary` entity named `il`. The image listing pulls a page of entities into `lst` and maps each one into an `ImageLibraryDataModel` named `im`. The cancellation option listing uses `lst` again. The update path calls the result of a `FirstOrDefault` lookup `nameExists`, which reads like a boolean but is actually either a matching entity or null.

Every fix is purely a rename, scoped to the local variable and its uses in the same method. I'm choosing names that describe the contents: `counters` for the stored procedure result, `rates` for the currency dictionary, `libraryImage` for the entity being saved, `images` and `imageModel` in the listing, `options` for the cancellation query result, and `sameNameOption` for the duplicate-name lookup. For that last one I considered turning it into a boolean with `Any(...)`. That is tempting because the variable is only ever compared to null. But it changes the query shape, and this task is meant to be behaviour-neutral, so I keep `FirstOrDefault` and only fix the name so it no longer implies a bool.

I'm also keeping the existing string keys passed to `ObjectSerilization.GetSerilizedObject`, such as "Counter" and "Rates". The dictionary keys "EURO", "USD", "PKR" and "SAR" and their numbers stay exactly as they are. The `curency` variable in the rates method holds the `GetRates().Result` value, obtained by blocking on the task, but is never used. Removing it would drop a blocking call that may have side effects, so I leave it alone in this pass. Likewise the misspelled type and member names (`ImageLibarary`, `ImageLibararies`, `ObjectSerilization`) are not locals; they belong to other types and the data model, and renaming them is out of scope.

There are a few edge cases with renames in C#. The new name must not collide with another local, parameter or field in the same scope, or the compiler will either fail or quietly bind to the wrong symbol. `images` and `options` are introduced in method bodies that already have `model`, `item`, `totalCount`, `totalPages` and `skip`, so I'll check nothing else in those methods is called `images`, `options`, `rates` or `counters`. In the save method, `libraryImage` must not shadow the incoming `img` parameter, and it doesn't. The lambda parameters `o` and `x` in the queries are independent of these names.

Nothing outside this class refers to these locals, since they are method-scoped. No callers, interfaces or serialised shapes need to change. The JSON produced by the serializer depends on the message text, flag and object, and none of those change.

For verification, the build has to succeed. The existing behaviour of the affected endpoints should be pinned down: the counter call returns the "Counter" payload when the procedure yields data, and the rates call returns the same four currency entries. Saving an image still writes the new entity and copies its generated `Id` back onto `img`. The paginated image and cancellation option listings return the same items in descending `Id` order with the same page metadata. Updating a cancellation option to a name used by another non-deleted record still returns the "already exists" failure message.